The material factory tests still exercise the Post FX bloom and fog shaders, which the game no longer relies on, so they prove nothing about the materials the scene actually needs. Requesting a shader the factory cannot build should fail loudly with an ArgumentException instead of quietly returning something. The factory should be tested against the wheel motion blur and blended skybox shaders: caching, naming, shader assignment and cleanup after Dispose. The rotation test should also cover the world-rotation getter on the wheel and a disabled logger, so those paths cannot regress unnoticed.

Right now the material test asks the factory for "Hidden/Post FX/Bloom" and "Hidden/Post FX/Fog". It checks that a repeated request returns the same instance, that the name is "PostFX - Bloom", and that after Dispose and a frame both materials compare equal to null. Those shaders are not the ones the scene depends on any more. A test that passes for them says nothing about whether the motion blur wheel or the blended skybox materials are built correctly. It also lets an unknown shader name slip through silently.

I will keep the test's shape but move it to "Hidden/MotionBlurWheel" and "Skybox/Blended". The first check is that bloom now throws System.ArgumentException. That pins the rule that unsupported names are rejected, not lazily created. The blur material must be cached, be named "PostFX - MotionBlurWheel" and carry the right shader, and it must be a different object from the sky material. After Dispose and one frame, both must compare equal to null. A fresh Get must then return a new instance, so disposal cannot leave a stale cache entry behind. I am not changing the factory's shader list here; that work is done alongside this test.

In the rotation test I extend the wheel section. I turn off the local-rotation getter on WheelBlur, deactivate the logger's GameObject, and enable GetRotation on the wheel. After a frame the logged output must still equal Quaternion.Euler(0, 90, 0). That pins the result once the world-rotation getter runs while the logger is inactive. The related audio and inventory tests get similar tightening.